Several names in the Keza.View layout code say something other than what the values hold, and that makes the tiling logic hard to follow. The dictionary key for canvas tiles is called `renderHeight` but is the tile's vertical position in the view. The height-changed callback's flag is called `isHeightChangedIsDueToResize`. There are also a few leftover bits: a constant zero added to the horizontal offset, a throwaway out variable, and a redundant cast. I want clear names and simpler expressions so the next person can read the column and tile layout without decoding it. Nothing the user sees should change.

Today the column layout loops over each visible sheet and keeps one canvas view per tile, keyed by an integer. It builds `drawStartY` by rounding the visible top down to a multiple of `KezaViewConstants.MaxCanvasHeight`, and `drawEndY` by rounding the visible bottom up. It steps between them, creating missing tiles and placing each frame at the key plus `yOffset`. The key is therefore a Y position in view space, but the loop variable is `renderHeight` in three places: the create loop, the prune loop and the clear loop for null sheets. I'll rename it to `viewY` everywhere so the frame expression reads as a position plus an offset. The base class has the same problem in its single-sheet path, where `maxCanvasHeight` is actually the tile height in UI units after dividing by `UiToLogicalScale`. I'll rename that one to `tileHeight` so the two paths stop looking like they mean different things.

The callback parameter `isHeightChangedIsDueToResize` reads as two clauses stuck together. I'll rename it to `isHeightChangeDueToResize` in the base virtual method and in this override together. C# does not require override parameter names to match. But any caller using a named argument binds to whichever name the static type declares, so the two must stay aligned. I'll search for named-argument callers before renaming, probably none.

The rest is dead weight. `xBefore` is a local fixed at 0 and only added to `xOffset`, so `layoutXOffset = xOffset` is identical. The `IKezaCanvasView outCanvas` local exists only to satisfy `TryRemove`, and a discard says the value is ignored. The `(float)` cast in `targetLiveColumns` is the one change I have to check rather than assume. If `Width` or `Scale` is already floating-point, the division promotes on its own and the cast does nothing. If both were integers, dropping the cast would change rounding. I'll confirm the types before I touch it. The outer `(int)` truncation and the `Math.Max(1, …)` floor stay as they are.

While I'm in this code, a few similar names in neighbouring files get the same treatment. In the hit-test code, `startXNoJustify` is computed with the flag that includes margin and justification, so it becomes `startXJustified`. `previousGroupwidth` only ever holds group 0's width, so it becomes `firstGroupWidth`. In the selection handles, `halfInteractSize` sizes the visual rectangle while `halfTouchSize` sizes the interactive one, so it becomes `halfVisualSize`. A copy of `firstRect` built field by field can be a plain assignment, because `SKRect` is a struct. A fully qualified `Keza.Model.TextPosition` can probably use the short name, assuming the namespace is already imported there. I'll confirm it compiles without ambiguity.

I'm choosing plain renames over extracting a helper for the repeated round-down and round-up arithmetic. That arithmetic appears in both the create and prune loops here and again in the base class. A helper would be reasonable later, but mixing it in would make a behaviour-neutral cleanup harder to review. Keeping every expression's shape the same means the renamed code can be checked by inspection.

Since nothing is meant to change behaviour, a test should pin down the existing results. For a given visible rect, offsets and scale, the set of tile keys created and the frames passed to `SetKezaCanvasViewFrame` should match before and after. Tiles outside `[drawStartY, drawEndY)` should still be removed, and null sheets should still clear their dictionaries. The live-column count should be checked at a width that divides unevenly by `Scale`, so a change in the cast would show up. The resize flag should still trigger `ScrollAfterResize` and a redraw.